The click-and-hold button ignores a HoldTime set in XAML or through a binding and always waits the 1-second default. A later press can also go wrong because the previous press's hold still counts as executed. Each press should honour the current HoldTime and start fresh.

Right now the constructor of ClickAndHoldButton reads HoldTime once and assigns it to _clickHoldTimer.Interval. At that point XAML attributes and bindings have not been applied yet, so the timer keeps the default of 1 second for the life of the control. The constructor comment even says so. OnPreviewMouseDown just starts the timer. It also never clears _clickAndHoldExecuted, so a flag set during one hold probably carries over into the next press. I still need to check how the rest of the class resets and uses that flag.

The simplest fix is to reset _clickAndHoldExecuted and reread HoldTime into the interval at the start of OnPreviewMouseDown, before Start. I could instead use a property-changed callback on the HoldTime dependency property. But refreshing on each press is local, covers every way the value can change, and costs almost nothing. The constructor assignment can stay as a sane initial value, and its comment has to be updated. A test should set HoldTime after construction, press the button, and check that the hold fires after the new interval. It should also check that a second press after a completed hold behaves like a fresh press.